In the Communication code that sends toolkit requests, the local variable that holds the XML built by `_requestBuilder.GetToolkitRequest(false)` is named `responseXml`. It holds the outgoing request, not the reply. That misleads anyone reading the stream, string, XML and async request paths, because the reply comes later from `_proxy`. The local should carry a name that says it is the request, in every method where it appears. Behaviour must not change. This is part of a wider cleanup of misleading or cryptic local names across the support library.

Each request method in this class does the same thing. The stream method, `GetStringResponse`, `GetXmlResponse` and the async method each call `_requestBuilder.GetToolkitRequest(false)`, store the text in a local called `responseXml`, and load it into an `XmlDocument` with `LoadXml`. They then pass `doc.DocumentElement` to `_proxy`. The real response is what `_proxy` returns. In `GetXmlResponse` that reply sits right below in `convertedToString`, so the old name points the reader at the wrong value. The fix is to rename the local to `requestXml` everywhere it occurs.

I could also pull the shared build-and-load step into a helper, since four methods repeat it. But this pass is about names, and the other changes in the same sweep are also plain renames, such as `nName` to `nodeName` and `cAsyncReqObj` to `requestState`. A refactor would widen the review and mix concerns. So I only rename, and I keep the comment about needing the unencoded form for XML parsing as it is, since it is still accurate.

Each rename is local to one method, so no other files need to change. The name `requestXml` must not clash with another local or parameter in those four methods, and that needs a quick check. The try blocks and the event subscription logic in the async path stay the same. No new test is needed, because the behaviour is identical. The existing tests for the string, XML and stream responses should still pass, and the build should compile with no warnings about shadowed names.